The data access layer still lives under the old product name. DALItensSerie and its sibling DAL classes are in the SELTAVAN.DAL namespace and refer to model types through fully qualified SELTAVAN.Modelos paths. The product is now GENOMA, and the code should build and read consistently under that name, with DAL and model references agreeing across the solution.

Right now DALItensSerie declares itself in SELTAVAN.DAL. It uses the fully qualified SELTAVAN.Modelos.ItensSerie in five places: the private itemSerie field, the Incluir and Alterar parameters, and the Exibir return type together with the object it builds. The rename is a pure namespace move, so nothing in the SQL, the parameters or the control flow should change. Every fully qualified occurrence of the old root has to become GENOMA. I could add a using directive and shorten the type names, but that would drift away from how the sibling classes are written. Keeping the qualified form makes this a mechanical, reviewable substitution.

The catch is that this cannot be done one file at a time. If this file moves to GENOMA.DAL while GENOMA.Modelos does not exist yet, or callers still import SELTAVAN.DAL, the build breaks. So the models project, the other DAL classes (DALItensMarca, DALDocumentosFiscais, LojasConect and the others) and every consumer must move together. Their using directives, including GENOMA.Modelos.Util, must change too. The real test is a clean build of the whole solution with no remaining SELTAVAN references. Existing behaviour around Incluir, Alterar and Exibir should be unchanged.